The asset editor opens only classic .pak archives. IoStore containers (a .ucas with its .utoc index beside it) can only be unpacked whole, through the bulk unpack path. Users should be able to open a .ucas in the editor, see its entries listed by their index paths, tick the ones they want, and extract only those, as they already can with a .pak.

Today the editor's load path always wraps the file in a BinaryReader and builds a Pak from it, so picking a .ucas gives garbage or fails. Meanwhile the packager already knows how to read a .utoc: ReadUtoc returns PackedAsset entries with names and decompressed data. But it is private, and the unpack branch writes every entry inline. My plan is to expose ReadUtoc internally and pull the write step out into a shared WriteUnder helper, so bulk unpack and a selective extract write entries the same way. Then I add a PakParent subclass for IoStore. It reads the index beside the .ucas, fills Contents with UAsset rows named by entry path, and overrides ExtractSelected to write only the checked ones. I reuse ReadUtoc rather than writing a second reader that works from offsets through the BinaryReader. That means the reader argument goes unused and all data sits in memory, which is fine for now. The editor chooses IoStore by extension, case-insensitively.

The test should build a utoc with one raw and one Zlib-compressed entry under a directory. It should check that the listed names are directory-joined in index order, then tick only the second entry. The compressed entry must come out as its original bytes, and the unticked file must not be written.